On Mono, the update check and the update dialog's "don't ask again for this update" choice can hang until the web call times out. This happens whenever WebServiceTransaction is called on a thread that has a form's SynchronizationContext, such as the dialog's own thread or a thread that has shown a dialog. .NET Framework does not behave this way. The tests hide the problem by clearing the context around every call. WebServiceTransaction should work from any thread, and the tests should call it plainly so that they catch the hang instead of working around it.

The test class has a helper, OutsideFormContext, that clears SynchronizationContext.Current, runs a call and then puts the context back. Every call the tests make to WebServiceTransaction.UpdateControl goes through it. So does the click on lblDontAskAgainThisUpdate, which reaches DontAskAgainThisUpdate on the dialog's thread, and so does the WebClient download of the release note. The comment on the helper says why. On Mono, a web client waiting on a thread whose context belongs to a form posts its answer to that thread. That thread is blocked in the call, so the answer never arrives until the call times out. A form's thread also keeps that context after the form closes.

The fault is therefore in the product, not in the tests. A real user clicking "don't ask again" calls DontAskAgainThisUpdate on exactly such a thread, and the tests steer around that case. I want WebServiceTransaction to clear the caller's context around its own calls to Client.DontAskAgainThisUpdate and Client.UpdateControl, then restore it. I considered leaving each caller responsible for clearing the context, as the tests do now. I rejected that because every caller on a form thread would have to know about a Mono quirk, and the dialog code would carry it too. Putting it in one private method on the transaction class fixes all callers. It has to restore the context in a finally block, so the form keeps its context even when the call throws. The ref parameters have to be captured in the lambda, which is fine because they are locals.

With that in place, the test helper can go. Click can fold in the reflection call to OnClick directly, since no caller needs it separately any more. The UpdateControl calls become plain. DontAskAgainIsToldToTheService then pins the behaviour I care about. The click runs on the dialog's thread with the form's context intact. The second UpdateControl, which must return None, probably also runs on a thread left with a form's context because the dialog was shown there. Either call would hang on Mono without the fix.

The release-note download is a bare WebClient call, not a transaction call, so it gets no protection from the fix. I plan to move the check into the dialog callback, between the two clicks. The callback probably runs off the form's thread, with OnForm marshalling only the clicks, so a plain WebClient should be fine there. That still needs a look before I rely on it. LicenceCallsAreRefused is different again. It uses the generated fenroBexSellerServicesSoapClient directly, which still calls in the thread's context, so it keeps clearing the context itself. Its comment should explain that rather than point at the helper that no longer exists.

I should also check whether any other WebServiceTransaction method calls Client without going through the new wrapper, because such a method would hang the same way on a form thread.